Running AACR2TwoRDA on an editor that nobody has subscribed to for status events crashes with a NullReferenceException. Anything that raises the status event through SendEvent does the same. A status listener should be optional: a caller who only wants the converted records should get the same output as one who watches progress.

Separately, the UTF-8 normalization of edit arguments only runs when FileEncoding is the exact shared UTF-8 object. A FileEncoding that is UTF-8 but was built some other way silently skips normalization. Any UTF-8 encoding should be treated as UTF-8.

The status event is raised in three places. Two are inside AACR2TwoRDA: one after each record is converted and written in the loop, and one for the trailing record after the loop. The third is in SendEvent. All three call UpdateStatus directly. The existing comments even say so: a caller must subscribe first, or the call throws. With no handler attached, the event field is null and invoking it fails partway through a conversion. By then the writer may already hold some output. A bare new meedit60() has no reason to attach a handler, so the crash is easy to hit.

I'll wrap each raise in a null check on UpdateStatus and drop the comments that describe the old requirement. I considered the null-conditional invoke form. Spelling out the check keeps it in the same style as the surrounding code, and I don't have to think about which language version the project targets. There is a small race if a handler is removed between the check and the call. This code looks single-threaded in practice, so I'm not adding a local copy.

In SendEvent, the check has to wrap the whole call, including the construction of the sender. That constructor repoints helpers._parent_object at the new object. Once the check is in place, a caller with no subscriber no longer triggers that side effect either. I think that is the better behaviour, because the repointing only existed to carry a message to a listener. Still, I need to look at whether anything downstream relies on _parent_object being reset on every SendEvent call.

The encoding problem is separate but sits in the same file. Eight edit-building paths gate Unicode normalization of their arguments on this.FileEncoding == System.Text.Encoding.UTF8. Encoding doesn't overload ==, so that comparison is by reference. It is true only when FileEncoding is the exact static instance. A UTF-8 encoding made elsewhere, for example one configured without a byte order mark, fails the test. Those edits then skip WrapNormalization entirely.

Switching to Equals wouldn't fully help. UTF8Encoding's equality also looks at settings such as BOM emission, which have nothing to do with whether the text needs normalizing. Comparing CodePage against System.Text.Encoding.UTF8.CodePage asks the question I actually care about. The null guard on FileEncoding stays first, so the property access is never reached on a null encoding. All eight sites need the same edit. If any one keeps the reference comparison, normalization behaves inconsistently between operations.

For tests, the existing AACR2TwoRDA test should also run the conversion through a plain new meedit60() with no subscriber. It should assert that the output equals what the helper-built editor produces, and that the record count still comes out as expected. That pins down that having no listener changes neither output nor counting, and that no exception escapes. It would also be worth a test where FileEncoding is set to a UTF-8 instance other than the shared one. That test should check that decomposed input gets normalized the same way it does with Encoding.UTF8. I'll need to see which public entry point exercises those edit builders most directly before I write it.